The tab host contract is hard to read. The method that redraws the session tabs is called Reset, though it only refreshes tab state after a session's status or message changes. The method that returns a valid account token, renewing it with the remembered password when needed, is called LoadTitleAsync. The session manager then stores that token in a variable named login. In the same way, several client calls in the main form have names unrelated to what they do. The code should say what it does, so that the launch and re-authentication path can be followed and maintained without guessing.

SessionManager talks to the UI through ITabHost. It calls Reset after almost every change to a session's Estado or Mensagem: when a session is created, restarted, moved to loading, set to reconnecting, put in error, removed, and so on. Nothing in those call sites suggests a reset. Each one is a request to redraw the tabs with the current session state. The other odd member is LoadTitleAsync(account, force). Its doc comment in MainForm says it returns a valid token for the account and renews it with the remembered password when needed. It returns null when a renewal is needed and there is no remembered password. So it has nothing to do with titles.

The names cause real confusion in StartSessionAsync. The result of LoadTitleAsync goes into a variable called login and is passed as the last argument to client.RequestTokenAsync. A reader sees a value named login next to session.Conta and could take it for the account's login name, when it is the account's sign-in token. The retry path makes this worse. If RequestTokenAsync throws ApiException with SessaoVencida, the code calls LoadTitleAsync again with force true and retries once. That logic only makes sense once you know the value is a renewable token.

I will rename the two interface members rather than wrap them or add aliases. Reset becomes RefreshTabs and LoadTitleAsync becomes LoadTokenAsync. ITabHost is internal and MainForm is its only implementer as far as I know, though I should confirm there are no others. A clean rename therefore keeps no old names alive. In SessionManager the local becomes signInToken. The plain name token is already taken by the result of RequestTokenAsync, so signInToken tells the two apart. I will also reword the comment above the expired-session try block, because it still says "the title is then loaded again". The behaviour stays exactly the same. The same null checks lead to SetError with the same strings, the force flag is still false on the first call and true on the retry, and the retry still happens only once, with a second failure going to the outer handlers.

MainForm has to change along with this. It implements both members and calls the old token method itself in the character-creation handler, both on first use and after a 401. While I am there, I will give the client calls there honest names: SubmitRecordAsync becomes CreateCharacterAsync, FetchTextAsync becomes FetchRandomNameAsync, and GetAccountAsync becomes LoginAsync. I will also rename the tuple element dadosExtras to uhash, since it is what gets stored as the account's UHash. Those methods live in other classes, so their definitions and any other callers need renaming too. I still need to search the project for every reference to Reset, LoadTitleAsync and the client methods, including any test fakes of ITabHost.

One thing to watch is whether MainForm has any other member named Reset, or one inherited from Form. The call sites should switch to RefreshTabs without changing what is redrawn or when. Each RefreshTabs call has to happen in the same place the old call did, including the early return when a session is already in Erro and the calls just before StartSessionAsync is started again for a relaunch.

Since nothing should change in behaviour, the tests should pin the existing flow against a fake ITabHost. A newly created session should trigger RefreshTabs. A null from LoadTokenAsync should end in SetError. On a SessaoVencida failure, LoadTokenAsync should be called a second time with force true, and the renewed token should be the value passed to RequestTokenAsync. A second expiry should not cause a third attempt.